When the game's "UI OVERLAY CAM/Computer System" object is missing, the terminal tweaks should say so once in the log instead of failing silently or spamming. A user setting a negative Terminal_MaxPause should not produce zero or negative waits. Instead, pauses should stay at a small positive floor.

The terminal feature looks for "UI OVERLAY CAM/Computer System" and shortens the waits in its login FSM. A state that holds only a wait is capped at Terminal_MaxPause. If the object never appears, there is probably no clear sign that the tweaks are off. If the preference is negative, the cap would push the wait below zero. I want a single warning, "[WARNING] [Terminal] 'UI OVERLAY CAM/Computer System' not found; terminal tweaks inactive". The retries can keep going, but they must not log again. I also want the capped time clamped to a floor of 0.0001. Validating the preference at load would miss live changes, so I clamp when the cap is applied.

The test creates "UI OVERLAY CAM" alone and runs for 12 seconds. It asserts the warning appears exactly once, so repeated lookups must not repeat it. In a fresh scene it sets MaxPause to -1 and builds a Login/Text FSM whose Accepted state holds a 3-second wait. On entering that state, the wait must be exactly 0.0001.